The resize script's Start method is hard to read and maintain. For each supported screen width (480, 320 and 400) it updates the GUI texture's pixelInset with a tangle of throwaway variables with names like `_width480` and `_width480_`, plus explicit float casts. The 400-wide block even reuses the 480 names while applying the 240 values. I want the method rewritten so each block plainly reads the inset, sets one field and writes it back. Every screen width must get exactly the same size and position as today. The other small GUI positioning scripts have the same clutter and should be cleaned up alongside it.

Start in resize branches on UnityEngine.Screen.width. At 480 it applies width320, height320, x320 and y320 to this.gui.pixelInset. At 320 and at 400 it applies width240, height240, x240 and y240. Any other width leaves the inset alone. Each field update takes four statements: copy the field value into a local, copy pixelInset into a second local, assign the cast value to one member, then assign the struct back. The existing comment already explains why the write-back is needed: pixelInset returns a Rect copy. That part is correct. The problem is only the noise around it.

The naming is actively misleading. In the 400 block the locals are called `_width480`, `_height480` and so on, but they hold the 240 values. In the 480 block `_width480` holds width320. A reader trying to work out which sizes apply at which resolution is steered wrong by the names. The explicit `(float)` casts add nothing. The member assignments compile the same way without them, since Rect's members are floats and an int or float field converts implicitly.

I'll use one local, `pixelInset`, per branch and repeat the read/set/write-back cycle for width, height, x and y. The code itself suggests a tighter alternative: read the Rect once, set all four members, and assign it back once. That is probably equivalent. But I'd rather keep the per-field re-read, so that the sequence of getter and setter calls on the GUITexture stays exactly as it is now. If the setter adjusts the stored rect in any way, the later reads still see that. Behaviour is what must not move here, and this shape preserves it. The existing comment about struct copies stays, because it still describes what the code does.

The edge cases are the screen widths themselves. The three checks are separate `if` statements on exact equality, not an else-chain. They are mutually exclusive, so at most one block runs, and widths other than 480, 320 and 400 fall through untouched. I'm keeping the pairing of widths to field sets exactly as it is. This is a readability change, not a layout change, and any question about which values suit which resolution belongs in a separate piece of work. The Main method after Start is left alone.

The same pattern appears elsewhere, so those scripts get the matching treatment in the same pass:
- GUIset and GUIsett compute x and y offsets from Screen.width / divx + plusx and Screen.height / divy + plusy through scratch variables like f10, f11, rect2 and vector2, and reach gameObject through a redundant `(UnityEngine.Component)this` cast.
- abacksize does the full-screen inset with `_0` through `_7` and Single casts, so its `using System` can go.
- ax sets pixelOffset.y to -55 when Screen.height is below 330 through an extra temporary.

Each becomes a single named local with the read/modify/write-back kept. In abacksize the integer division in -Screen.width/2 must stay integer division, since its comment documents that odd widths round.

A test should pin the resulting pixelInset for each of the three widths: the four members must equal the corresponding 320 or 240 fields. It should also check that some other width, such as 800, leaves an arbitrary starting inset unchanged. For the sibling scripts, a check that the computed offsets and insets match the formulas for a couple of screen sizes would confirm nothing shifted.